A confirm box (OK/Cancel) must behave predictably when the player presses OK: the box should close and the caller's callback should receive Ok exactly once, never Cancel and never twice. Nothing guards this today, so a regression would quietly break every confirmation prompt.

The NGUI tests already check UI state after an action, such as the time display hiding while the waiting object shows. Confirmation prompts have no such check, even though many flows depend on them. A related lookup is also changing. FindChildByName walks every level below the root and matches only single child names, so a path-style name such as "a/b" never matches. Letting the root's own Find have the last word covers that case, and the message box probably locates its parts through it. I want a test that pins down the box's outward behaviour whatever the lookup does underneath.

The test resets PlayerLoop and initialises AppData like the others, then opens the box with MessageBoxUI.Open using MsgType.OkCancel and NotiType.Question. It calls OnOk directly instead of simulating a click. Rather than setting a flag, the callback appends each answer to a list. Asserting the list equals a single Ok catches a wrong value and a double invocation in one check, for example if both a button handler and a close handler fire. Finally it asserts that the box's gameObject is inactive.